The arc-drawing routines in RGame hard-code their geometry. The 90-degree arc uses a literal segment count of 8 and a step of 0.19634955f. The rotated and pinched arc uses that same literal. The full-circle routine works out its own step from ARC360_SEGMENTS. Nothing ties these values together, so changing segment resolution means hunting for scattered literals and risks arcs that no longer close or line up. The angular step and segment counts should each be defined once by name and used everywhere. Every arc must still render exactly as it does today.

Today DrawArc360Segments computes arc_step as 2π divided by ARC360_SEGMENTS and walks ARC360_SEGMENTS steps from rot_offset. The quarter-arc routine bails out when quadIndex is at or past numTotalQuads-8, loops 8 times and advances by 0.19634955f. That number is π/16, so 8 steps cover π/2. The rotated arc starts at rotation minus segments times the same literal and steps forward by it. Another file steps a ring by Mathf.PI / 16.0f directly. So one angular step shows up as both a literal and an expression, and the 8 is just as implicit. DrawArc360Segments also computes a float x from the atlas corners for tex_index and never uses it.

I'll define named angle and segment constants on RGame and use them at every site: the loop bounds and the quad-capacity guard in the quarter-arc routine, and the per-step angle in all three routines. Then I can delete arc_step and the dead x. Since another file switches its Mathf.PI / 16.0f to the full-circle step, that step is probably meant to equal π/16, which implies ARC360_SEGMENTS is 32. I still need to confirm that. If the constant and ARC360_SEGMENTS disagree, the full circle either overlaps or leaves a gap, and the computed step would have hidden that. The quarter-arc step likewise has to stay π/16 so that eight steps still span exactly π/2. The guard must use the same count as the loop, or a near-full buffer could overflow. Sibling files get the same cleanup of literal directions, grid sizes, UI layer indices and sound IDs, but those are separate.

A test should draw each arc kind and compare the vertex positions against the current output within float tolerance. It should confirm that the last vertex of the 360 arc meets the first. It should also check that the quarter arc and the capacity guard still use eight segments.